Items that a mod bundle assigns to a custom shop should still be sellable when the Phone Overhaul mod is not installed, since that mod is what creates custom shops. Without it, those items should fall back to the game's own restock shop, and the log should say "Custom shops will not be created and custom items will go to the base game shop". With Phone Overhaul installed, the items should sell only in their own shop app and not also appear in the restock shop. Both cases need to work when more than one bundle is loaded.

The compatibility test for the example shop only covers one case. It installs PhoneOverhaul, opens the example_shop app, clicks through to the figurines page and checks the address bar and the content tree. It never checks what happens to shop items without the phone mod, and it never checks whether those items also leak into RestockItemScreen. The routing probably has to be decided where the loader places custom-shop items. It should depend on whether PhoneOverhaul is present, with one informational line when it is not. I'll check that logic against the actual loader code.

To cover both cases I'm adding a second bundle so the behaviour is not tied to a single bundle. I'll play once without PhoneOverhaul: init RestockItemScreen, wait two frames, dump Canvas/RestockItemScreen_Grp, and expect the fallback message plus both ExampleSetBoxIcon and SecondSetBoxIcon. Then I'll install PhoneOverhaul and run the existing app steps, followed by the same restock dump. The restock commands go in a shared array so both runs dump the same screen the same way.

Appending the restock dump to the second run breaks the current figurine check. That check slices from the last "> tree", which would now be the restock tree. I'll anchor it to the tree of the shop's WebsiteContent_Grp instead. The last tree is then used for the reverse check: it must match no "<Example" or "<Second" icon, which shows the items sell only in their own shops. The existing assertions stay as they are: the registration line, no "[Error", and the restock waiting list. The restock screen layout also changes elsewhere in the tests, with per-tab panels and a board-game tab. So the sibling tests need updating too, and I'll keep these assertions loose about panel positions.